When relaying is forced through the debug setting, two players connected through the cloud lobby should end up talking over a relay that the lobby itself allocates, and audio should still flow in both directions even when the direct peer-to-peer path is completely unreachable. Today there is no end-to-end assurance of this through the lobby: a regression could leave the peers believing they are relayed while traffic still depends on the direct path. I want the forced-relay path through the cloud lobby to work, and to be covered by a test against the lobby job.

The lobby job tests already spin up a server and two Player instances. They authenticate, create and join a room, and check room listing and leaving. None of them exercise relaying. The connection layer exposes IsRelayed and RelayReason on each ConnectionInfo, and RelayPolicy has a forced reason. What still needs confirming is that, when AppSetting.Instance.debugSetting.forceRelay is set, the cloud lobby is the thing that hands out the relay and forwards the binary frames. Some of the supporting work sits in other files, probably the lobby's relay allocation and forwarding, and I need to check that part.

I want the test to prove the relay carries data, not just that the flags flip. So I set forceRelay before creating the players. Alice creates a public room and Bob joins it. I poll each player's non-self connection until both report IsRelayed, within a few seconds, and assert that Alice's reason is RelayPolicy.ReasonForced. I then cut the direct path on both clients with SetTestBlackhole, dropping transmit and receive with directOnly set, so relay traffic is untouched. Only after that does each side send a small UTF-8 payload through EnqueueSendBinary. Blocking only the direct path is the important choice: a blanket blackhole would also kill the relay and prove nothing, and not blocking at all would let direct delivery hide a broken relay.

Receipts come in on callback threads, so I gather them into a BlockingCollection tagged with the receiver's name. I take two items, each with a 2-second cancellation token, so a missing frame fails the test instead of hanging it. I assert on the contents without relying on order, because the two directions can arrive in either order. One thing to watch: forceRelay is a global singleton. I need to check whether the fixture's Dispose resets it, so it doesn't leak into the other tests.